When no transformation exists between two coordinate systems, the transform lookup breaks instead of just reporting "none". A null from the search ends up in the cache, and the same can happen when looking up the inverse direction. Callers should get null back and the cache should stay clean.

Today, on a cache miss, the lookup calls SearchTransform.ByCoordinateSystems(sourceCS, targetCS) and adds the result to _cache without checking it. If the search finds nothing, a null goes into the cache. When getInverseTransform is set, the code then either calls tr.Inverse(), which fails on a null, or searches again with targetCS and sourceCS and caches that result unchecked too. I return null right after the first search if nothing is found, and I cache the inverse only when it is non-null, still returning whatever tr holds. I keep the guards here, where the result is added, rather than making the cache skip nulls, so the early return also covers the Inverse() call.

Callers probably need to handle a null return, and that still needs a look. The using for Tordaria.Gis.ReferenceSystems looks unused in this file, so I drop it. A test should ask for a pair of systems that has no transform, with and without the inverse flag. It should expect null, no exception, and no null entry in the cache.